When a skin image sits in a folder whose path contains a dot (for example a folder named "my.skins"), exporting the layout writes the .txt file to a mangled path instead of next to the image. The layout file should always be the image's own name with a .txt extension, wherever the image lives.

Right now doext locates the dot with skinfile.IndexOf("."), so it finds the first dot anywhere in the full path. It then removes that dot plus the three characters after it and appends .txt. With c:\MVATM\skins\skin.jpg that works, because the only dot is the extension's. A path like ...\my.skins\green.jpg, though, loses ".ski" from the folder name, keeps ".jpg" on the file name, and gets .txt stuck on the end. Export and import then point at a file that isn't beside the skin. Switching to LastIndexOf makes the search land on the extension dot. The rest stays as it is: the foundS2 = 4 removal length, the foundS1 != 0 guard, and the reliance on a three-letter extension, which I'll record in the summary comment.

I'm choosing LastIndexOf over Path.ChangeExtension to keep the fix small. Existing callers depend on foundS1/foundS2 being set, and I still need to check how they're used elsewhere. The export/import round-trip test should stop using the hard-coded c:\MVATM path. Instead it should load a skin from a dotted directory and assert that the layout appears as green.txt in that same directory and imports back into the config.